Siemens S7 string tags do not round-trip cleanly. When text longer than the tag's allocation is written, the used-length header byte still claims the full text length, even though only the allocation's worth of characters is stored. When a string is read back, the value keeps all the padding after the real text. Both length bytes and the value read back should reflect only the text that is really there.

Today, building the S7 char array sets byte 0 to the allocation from NumberOfElementsFromTag and byte 1 to Value.Length. The copy, however, stops at Math.Min(Value.Length, nAllocation). With allocation 4 and "ABCDEF" the header therefore says 6 used characters when only 4 follow. The fix is to give byte 1 the same Math.Min as the copy, so the header and the body agree. On the read side, the code skips the two header bytes and takes everything after them, so the NUL padding ends up in Value. I'll use byte 1, the used length, as the count instead. I'll still clamp it to rwcString.Length - 2, because a corrupt or oversized header must not make the string constructor throw. I prefer reading the header over trimming trailing NULs, since the header is the S7 layout's own record of the length and a NUL could be real data.

The comment above the build and the one on the read path both need updating to describe the truncated used length and the dropped padding. A test should write "ABCDEF" to a four-element tag and expect 4, 4, 'A','B','C','D'. It should also set the raw array 4, 2, 'X','Y', NUL, NUL and expect Value to be "XY".